Signal listeners in the core manager are told about a TV-service signal only later, through the event queue. The recommended PIG layers need the first time update as soon as the signal arrives, before anything queued runs, or they act on stale time. Listeners should be able to ask to be told at once, on the signal's own thread, ahead of the ordinary queued listeners. The listener must still be held weakly, subscribing twice must not add a duplicate, and unsubscribing must be possible.

Today Notify gathers the live targets for a signal from the listeners dictionary under a lock. It then hands each target on through the event queue, as the doc comment describes, so no listener runs on the signal's thread. For the recommended PIG layers (035) that is too late for the first time update. I'll keep a second map, noDelayedListeners, keyed by SignalType, holding WeakReference lists like the existing one. Subscribe and unsubscribe methods for it mirror the ordinary pair. Subscribe skips a listener that is already present, and unsubscribe also clears out dead references. I reuse the same lock object, listeners, so one lock covers both maps, and Notify can take a consistent snapshot of both at once.

In Notify I collect the direct targets during the same locked pass. After releasing the lock I call OnTvsSignalReceived on each of them synchronously, then go on to the queued ones as before. Calling outside the lock matters: a listener that subscribes or unsubscribes from inside its callback would otherwise re-enter the lock on the same thread. Monitor would allow that re-entry, but the list would change under the foreach. Subscribing also has to reach the service itself, so I call TVServiceAPI's CreateSignalSubscriber().Subscribe(signal, null, Profile.Main, 0). That matches what I expect the ordinary Subscribe does, which still needs a look. Unsubscribe only drops the local entry, as I believe the existing Unsubscribe does.

A test should pin down several things. A direct listener runs before any queued listener and on the calling thread. Subscribing twice yields one call. After unsubscribing the listener gets no call. A collected listener is skipped, and pruned on unsubscribe.